In ForgingPanel, the toggle field that tracks whether the panel is showing is called isHides, but it is true when the panel is open. That reads backwards and invites mistakes whenever someone touches the open/close logic. Rename the state so it says what it means. Behaviour must stay exactly the same.

HidePanel is a toggle. Each call flips isHides. When the flag becomes true, the panel adds itself to UIManager._instance.OPpanelList. When it becomes false, it returns unforged materials to the bag and removes itself. Then it calls gameObject.SetActive(isHides). So true means visible and registered, the opposite of what "hides" suggests. The doc comment also says "flips isHides", which repeats the confusion.

I'm renaming the field to isOpen everywhere it appears: the declaration, the flip, the branch, the SetActive argument, and the comment. I'm not inverting the logic to make the old name fit, because that would touch every branch and risks changing behaviour for no gain. The field is private and not serialized with any attribute I can find, so the rename should stay local. Still, I'll check for any reflection or other references to the name elsewhere in the project. A quick manual check should confirm that opening, closing and the SetSetting call behave as before.